Two spots in the journey controller have one-use local variables that only restate what is already there. The pointer-over-UI check copies NetworkVisible into a local before its band test. The tutorial trigger copies state.plants into a local before checking for live carrots. This is a tidy-up for readability. The UI hit-test and the carrot-fields tutorial must behave exactly as they do now.

In the pointer-over-UI method, the final test reads NetworkVisible into handOpen and then uses it once, in the ternary that picks the lower UI limit. That limit is PrototypeHUD.CardDock.y when NetworkVisible and HandVisible, 650f when only the network is open, and 830f otherwise, and the top band is gui.y<76f. The name handOpen is misleading, because the flag it holds is about the network, not the hand. The comment above already calls it "the network is open". I'll inline NetworkVisible into the condition so the code and the comment say the same thing. Renaming the local to networkOpen would also work, but a single-use alias of a property adds nothing. The surrounding checks stay as they are: the recovery button rect and the RosterArea early returns.

In the tutorial method, plants is bound to state.plants and then used once, in the Exists predicate. I'll call state.plants.Exists directly. The predicate (alive and Carrot), the seenTutorials guard, the tutorial id, the text and the "world" anchor stay the same.

Inlining could change behaviour if reading NetworkVisible had side effects, or if it could change between the old assignment and the use. The assignment is the statement just before the use, so that is probably not a concern, though the getter is worth a quick look. No other code needs to change. Existing tests should cover it: the pointer check near y=76, 650 and 830 in each visibility state, and carrot-fields firing only when stopIndex>0 and a live carrot exists.